A generated level has no way out. The generator seals every exit that leads nowhere, and the only way tests reach the next mission is to dispatch portal or win signals by hand. The last cluster should leave one open exit that holds a portal, and flying a player into that portal should win the level and load the next campaign scene. The scene test harness must build levels that include this exit, so campaign tests can play through Mission1 to Win by actually reaching the exit.

Right now the test harness's Level sets up a biome with two rooms, a corridor and a blocker slab, and the generator closes every unconnected exit with that blocker. No exit object exists, so a test cannot fly into anything. The campaign tests work around this by dispatching EnterPortalSignal or WinLevelSignal directly. Once the generator instantiates biome.exitPortal in one open exit of the last cluster, the harness has to supply a prefab for it. Otherwise Instantiate receives null.

I will load the "Portals/Exit" prefab, give it a trigger the way the other test prefabs get theirs, and add the ExitPortal component once per run, alongside the other one-time prefab setup. Then I assign it to the biome's exitPortal in Level. Wiring a real prefab through the same path that generation uses is better than having the tests fake the portal, because the campaign test can then move the player onto the portal's position and check the scene that results.

Generate needs another look. It loops on Frames(1) until the state becomes SPAWNING, but when a test chains missions, the previous level may have left the state at SPAWNING. The loop would then exit at once, before the new scene has started generating. Running one frame before the loop lets the scene load and the state move on, so the wait really covers the new level. The campaign test should pin down that each level has exactly one player, that reaching the exit loads Mission1, Mission2, Mission3 and then Win in that order, and that the blocker check in LevelGenTests exempts only the exit that holds the portal.